In the shop screens, the buy-more-coins sub-screen is opened through a throwaway local variable that only holds the screen name "BuyMoreCoinsScreen". This adds noise and reads differently in each shop class. Pass the screen name directly so the code is simpler and consistent, with no change in behaviour.

In the stadium shop scroll manager, the not-enough-coins path finds the scroll camera and hides it, then instantiates SubScreenPrefab and gets its ScreenManager. It wires delegateFunction as subScreenDelegate and sets defaultScreen from a local string `temp` holding "BuyMoreCoinsScreen". After that it sends the Flurry "BuyMoreCoins" event. The local is used exactly once and does nothing a literal wouldn't. The same pattern appears in the main shop screen manager as `temp` and twice in the player scroll manager as `subManagerToOpen`. I'll inline the literal into all of these so the shop classes match.

A shared constant or helper that opens the sub-screen is tempting, given the copies. But that adds a new name and a larger refactor, and here I only want to remove clutter. Behaviour stays the same: the order of statements, the delegate, and the Flurry call don't change. Nothing needs a new test. A quick manual check should confirm that tapping an unaffordable item still opens the buy-more-coins screen.